The general production parameters in this settings class (the migration flag, damaged-element handling, carrying remarks over to assignments, finishing assignments in instalments and its test variant, the worker interface layout, quantity control on WP, hiding assignments) are saved with a field kind of "Bool". That kind does not describe what these rows hold, since several of them store integer modes, and it does not match how other global settings rows are written. Every one of these parameters should be saved as an ordinary settings field, so all global parameters are recorded the same way.

Each property here follows the same pattern. The getter looks for a row by name, such as ParOgolne_FlagaPoMigracji or ParOgolne_UkryjPrzydzialy. If the row is missing, it creates and saves a default PoleUstawienia with NadPoleUstawienia null, an empty PodPola list, no Użytkownik, and a fixed Wartosc like "0" or "1". The setter builds the same object with the new value. In every case Rodzaj is set to RodzajPolaUstawien.Bool.

Bool is the wrong kind for several of these rows. ParOgolne_KonczeniePrzydzialowNaRaty, its Testowej variant, ParOgolne_UkladInterfejsuPracownika and ParOgolne_KontrolaIlosciNaWP all store ((int)value).ToString(), and the first one defaults to (2).ToString(). Those are enum-like integer modes. The other rows store a real 0/1 flag, but they are still plain top-level parameters with no sub-fields. The related code that writes global settings now uses RodzajPolaUstawien.ZwyklePole throughout: the ParOgolne_RodzajERP rows in the installer and startup code, the generic name/value writer, the majak-prefixed settings helpers and the Powiadomienie_WitajWNowejWersji notification row. That code previously used a mix of Int, Parametr, PoleUstawien and BoolTakNie. Those names probably do not all line up with the actual enum any more, so the shared kind for a simple stored value is ZwyklePole. This class is the remaining place that still says Bool.

One alternative would be to keep a per-type kind and choose Bool or an integer kind depending on what the property stores. I am not doing that. The value is always stored as a string in Wartosc, and each property already parses it itself. So Rodzaj adds nothing to how these values are read back. Using one consistent kind also avoids repeating the drift that caused the mismatches. The fix is to set Rodzaj to RodzajPolaUstawien.ZwyklePole in both the default-creation branch and the setter of every property in this class. I leave the names, default values and the way Wartosc is formatted exactly as they are.

Rows that already exist in a database were written with the old kind. They are probably looked up by Nazwa, and possibly by user, rather than by Rodzaj. If so, they keep working and get the new kind the next time a setter saves them. I still need to confirm that the lookup does not filter on Rodzaj. If it does, old rows would be missed and a duplicate default row would be created. Anything that lists or edits settings filtered by kind also needs a check for the same reason.

Beyond this file, the other places that build PoleUstawienia or compare against RodzajPolaUstawien values need to agree. That includes the remaining majak helpers further down that file. The same effort touches other enum usages that also need a look: RodzajPolaczenia, TrybPrzerwy, Rola, TypAdresuERP, StatusPrzydzialu and RodzajPliku. They are separate concerns, but I should build the whole solution to make sure no stale member names remain.

A test should check, for each property here, two things. First, a fresh database gets a default row with Rodzaj equal to ZwyklePole and the same default Wartosc as before. Second, a set-then-get round trip keeps Wartosc unchanged: "1"/"0" for the boolean flags and the integer string for the mode properties. It should also check that setting a value on an existing row updates it in place and does not add a second row with the same Nazwa.